The calculator code reads the main display's text in dozens of places as `TextViewMain.Text.ToString()`, and a few places do the same with the summary strip (`TextViewTele`). `Text` is already a string, so the extra conversion is noise. It makes long parsing expressions harder to read, and it is inconsistent, because some reads already omit it. I want every such read across the calculator, function-key and finance handlers to use the text directly. Digit entry, operators, functions and amortization lookups must behave exactly as they do now.

On Android, the `Text` property of a TextView is a plain `string`, and the `ICharSequence` form is `TextFormatted`. Every `TextViewMain.Text.ToString()` in this class therefore calls `ToString()` on a string and gets the same string back. The pattern appears in the 16-character digit-entry guard, the width estimate, the leading-zero check, `BasicOperatorKeyPress`, `FuncOperatorKeyPress`, and in each domain check and computation for SQUARE, CUBE, root, cube root, lg, ln, the trig functions, FACT, Per and the reciprocal. One branch, the non-separator append path, already builds `value` from `TextViewMain.Text + ...` with no conversion. That shows the call is not needed and that the file is currently inconsistent.

The fix is to drop `.ToString()` wherever it follows `.Text` on these views. I am not switching to `TextFormatted` or going through a helper, because nothing here needs spans when reading. Every consumer wants a string: `Length`, `Equals`, concatenation, `SettingsUtil.ToNoThousandSeparator`, `int.Parse`, and `Split('=')`. A mechanical removal keeps each expression in the shape it has now, so the cleanup can be reviewed at a glance.

I also considered reading the display once into a local in `FuncOperatorKeyPress`, since each branch with a negativity check parses `TextViewMain.Text` twice, first for the negativity check and then for the computation. I am leaving that for another time. Each branch reads before it assigns `TextViewMain.Text`, so a cached value would be correct. Still, that is a refactor of control flow rather than a removal of noise, and I want this change to carry no behavioural risk. `number` already holds the raw text, but it is then rewritten by `CheckDecimalCompleteOrNegativeValueBracketsOrPowerValue`, so it cannot stand in for those reads.

Overload resolution is the main edge case to check. `NumKeys.ZERO.GetHashCode().ToString().Equals(TextViewMain.Text)` and `TextViewMain.Text.Equals("|")` resolve to `string.Equals(string)` both before and after, because `ToString()` on a string returns a string. Concatenation and `Length` are unaffected. Null is the other case. A null `Text` would throw at `.ToString()` today. After the change it throws at `.Length` or inside the parse or separator helper instead, possibly with a different exception type. I believe the getter does not return null for a TextView, but I should confirm that before relying on it. The `RaiseError` paths catch by exception type, so a change in type could alter what the user sees.

The same cleanup belongs in the companion handlers that read the display: the e^x and 10^x paths, the `DecimalCompleteView` call and the binary-operation arithmetic, the `TextViewTele.Text` split and the font-restore width estimates in the strip show/hide logic, and the `int.Parse(this.TextViewMain.Text)` calls in the amortization branches. I will search the project for any remaining `.Text.ToString()` on these views, so that the result is consistent everywhere.

Tests should confirm that nothing observable changes. Typing digits stops once the display holds 16 characters, except after a computed value or Xy, or in ROOT. A display showing just the zero digit ignores further 0 and 00 presses. Representative function results stay the same: 100 through lg shows 2, 50 through % gives 0.5, atan(1) in DEG shows 45. Negative input to root, cube root, lg, ln and factorial still raises the invalid-input error, and 1/x on 0 still reports infinity. An amortization period entered on the display still drives `GetPeriodData`.